The Store scene's level selection panel and control selection panel have text captions that are never set to localised strings. Players should see "Level Selection" as the panel heading. They should see "More levels are coming soon!" when that notice appears. The two control-panel captions should show their localised text as well.

The Store scene builder wires the level panel today: the car warning, the more_levels_text object and the level scrollbar. No localisation component is attached, so nothing fills the labels for the level-selection heading, the "more levels" notice, or the setting and controller captions on control_Selection_panel. I'll create a getLocaliseText object under the scene root and build each caption with Label under its owning panel. The notice label goes under levels.more_levels_text, so it shows and hides together with that object. That way I don't add separate visibility logic, and the existing check that more_levels_text hides after a second still covers it. The component probably assigns strings on start; that needs a look.

The Store test should check the actual text. After Store_To_Levels, levelselection_Text should read "Level Selection". After loading Level18, morelevelsare_Text should read "More levels are coming soon!". That replaces the plain Shown check on more_levels_text.